Holding the Escape key makes the exit dialog's slide-in animation start over on every frame, so it stutters or never settles while the key is down. Pressing Escape should open the dialog once, with a single smooth slide-in.

In ExitDialog.Update the check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key stays held. Each of those frames calls iTween.MoveTo on this.gameObject with a 0.3 second easeOutQuad tween toward the origin. It also sets GameManager.Instance.b_ExitDialogEnable to true again. So the tween is re-issued for as long as Escape is held, and the slide-in keeps restarting. Switching to Input.GetKeyDown fires only on the frame the key goes down, so one tween starts per press. I also fix the comment above the check so it describes the new behaviour.

I could instead gate on b_ExitDialogEnable already being true, but that ties this fix to whatever resets the flag, which probably lives elsewhere and still needs a look. GetKeyDown is the smallest fix and keeps the flag's meaning the same. A second press while the dialog is open still starts a fresh tween to the same spot, which is harmless. A test should hold Escape over many frames and check that the tween starts once and the flag is set.